The generated message classes are full of redundant syntax: field ids in Fdef constructions are wrapped in needless parentheses, and getter values carry pointless explicit object casts. This clutters every message class, makes reviewing generated output harder, and trips style analyzers. The generated code should read cleanly while behaving exactly as before, for every message type.

In HeartBeat, the code that returns a field definition by id and the getAllFields method both build XmlManagedMsg.Fdef with the field id wrapped in parentheses, as in (15394076). The field-value lookup assigns ((object)(this.heartBeat)) to fieldValue. Neither the parentheses nor the cast changes anything. The out parameter is probably typed object, so boxing or reference conversion happens implicitly anyway. The same parenthesized ids appear in RoutingParams, IndexCacheSpaceForecastResp, IdxPostCompactionOp, GetCloudServerReq and likely many more. The real fix is probably in whatever emits these classes, with every class regenerated from it, rather than hand-editing one file.

The behaviour has to stay identical. The ids, PrimitiveType casts, boolean flags, field order in getAllFields, and the fieldId % 10 switch structure all stay as they are. I am not touching the (XmlManagedMsg.PrimitiveType)11 casts, because those are real enum conversions. The ((fieldId == …)) double parentheses also stay, since they are not part of this cleanup. A test should check that getAllFields and the lookup-by-id return the same Fdef values as before, and that the getter still reports heartBeat's value and specified flag.